In the code that opens the add-treatment page from the student injuries tab, a local variable has exactly the same name as the EMRAddTreatmentPageModel type. This makes the code hard to read and goes against the naming style. I want the variable renamed, with behaviour unchanged.

Right now the code stores the PackageDelivery and creates a new EMRAddTreatmentPageModel(false). It puts that instance in a local that is also named EMRAddTreatmentPageModel and sets it as the BindingContext of a new EMRAddTreatmentPage. On the next line the code casts the BindingContext back with "as EMRAddTreatmentPageModel" into nppm. Both the constructor call and the cast are places where a type is expected, so this probably compiles. Still, it is hard to tell at a glance when the name means the variable and when it means the type, and analyzers flag a PascalCase local that shadows a type. Other files are moving to standard conventions, for example onPropChange() becoming OnPropertyChanged(), and this fits that work.

I rename the local to camelCase emrAddTreatmentPageModel and update its use in the BindingContext initializer. I could drop the local and read nppm straight from the page, but that goes beyond a rename, so I keep the structure. I still need to check whether anything later in the same block uses the old name. A test should show that nppm is the same non-null instance that was created and that navigation behaves as before.